The GMLVisual (drag-and-drop) core plugin no longer matches the renamed members of the shared preference-type and log-level enums, so it does not build with the rest of the IDE. The toolbox, drag, chain and comment preferences, and the two diagnostic log calls in this module, need to be brought into line with the vocabulary the other DnD and debugger code now uses. Users should see the same settings, with the same keys, order, labels and limits. The log messages should appear at the matching severity so the plugin compiles and reports consistently.

The `DnDPreferences` class declares its settings through `Prefs` attributes that pass an `ePrefType` member. Today those are `Int` for the thumbnail sizes, recently-used count, drag time and chain thickness, `Boolean` for the two collapse toggles, and `TextStyle` for the comment style. The module also logs through `eLog.Error` when the floating toolbox XML is null, and through `eLog.Internal` when `DnDNode.CreateNew` fails for a manual image. The shared enums have probably been renamed elsewhere. Sibling code already writes `ePrefType.text_int`, `eLog.Critical` and `eLog.Default`, and the lexer's doc types now carry a `DnD` prefix. So this file refers to names that probably no longer exist, and it stops compiling.

The cause is only a name mismatch, so the fix is to switch to the names the rest of the codebase has moved to. That means `text_int` for the integer settings, `boolean` for the toggles and `font` for the `TextStyle` property. The log levels change the same way: `Critical` for the null-XML failure and `Developer` for the manual-image message. I could add compatibility aliases in the enums so old call sites keep building. But the other DnD file and the breakpoint manager are moving to the new names directly, and keeping two spellings of the same value would invite drift. Following the same convention here keeps the codebase on one vocabulary.

Picking the log levels takes a little judgment. The null-XML branch calls `YYDebug.BreakDebugger()` and returns, so it is a real failure. Sibling code maps the old error level to `Critical` in places that also break into the debugger, so `Critical` fits here. The manual-image failure is a diagnostic aimed at people working on the action library, not at end users, so `Developer` looks like the natural successor to `Internal`. Its message text and the else branch that opens a `DnDNodeWindow` stay as they are.

Edge cases are mostly about not disturbing what the attributes carry. The preference keys, order numbers 5 through 12, descriptions, localisation ids and bounds must stay as written. Those bounds are 16..512 for the three thumbnail sizes, 0..64 for recently used items, a lower bound of 0 only for drag time, and 2..6 for chain thickness. The comment style attribute uses the overload without an order number, and that stays too. Only the type member changes. I also need to check that the new members behave like the old ones, and in particular that `text_int` still honours the min/max arguments and `font` still edits a `TextStyle`. Preferences saved under the old type should load under the new one.

What else needs attention: `DeleteNodeChoice` uses `ePrefType.EnumList`, and `ConfirmDialog.eStandardAcceptancePreference` is referenced too. Whether those survived the rename still needs a look. The rest of this file outside these regions may also use other renamed `eLog`, `ePrefType` or `EDocTypes` members, so I should search the whole file and the plugin for leftovers, not rely on the compiler stopping at the first error.

A test should pin down that the preferences registered by `DnDPreferences` come out with the same keys, ordering, kinds and numeric limits as before. For example, setting a thumbnail size outside 16..512 should still be rejected or clamped the same way, and the two toggles should still read as booleans. A smaller check can confirm that the null-XML path logs at the critical level and returns without loading a toolbox.